A raid boss does not pick its skills the way a quest enemy does. Its lottery number is compared with each skill's own odds instead of with the running total of the odds. With a skill at odds 30 and another at 70, a roll of 70 or more matches neither and falls back to the first skill. So a boss uses its weaker skill far more often than its odds say. The boss should use the skill in whose share of the summed odds its roll falls, exactly as a quest enemy does, and a test should hold both to the same rule.

In RaidMainGame, once enemy.AttackCheck passes for the attacking position, the boss walks its skills from GetSkillData. It takes the first skill whose own odds exceed thisTurnLotNum, and otherwise keeps skill 0. The lottery number is meant to fall below the sum of all odds, as it does for a quest enemy. Take odds 30 and 70: rolls 0..29 pick the scratch and 30..69 the bite. Rolls 70..99 match nothing and silently become the scratch. The per-skill comparison is the whole bug.

The fix is to keep a running sum of odds in the same loop and compare the roll against that sum. Then a skill owns the band from the previous total up to its own total. The fallback to skill 0 stays for a roll at or beyond the total, so an out-of-range number still does something sane. I could pull one selection routine out and share it between the quest enemy and the raid. But the raid's loop is small, and fixing it where it sits leaves the quest path untouched. The comment should now say it matches how a quest's enemy chooses.

For the test, the existing quest test already builds exactly the right scenario. It sets one enemy in the wave and gives it odds 30 for a 100 scratch and 70 for a 500 bite. It then sets scene 12 and plays a frame for rolls on either side of each bound, checking the player's HP drop. I'll move that body into a static helper that takes the controller object and a frame action. The quest test then passes a call to GameMain.Update, and the raid test passes a call to RaidMainGame.Update, so both are held to one expectation. The old inline comment about the bands becomes the helper's doc comment.

The raid test needs its own setup. It starts RaidMain and destroys TutorialRaid so the tutorial doesn't drive the flow. It seeds the save, a one-card deck, userDetailData, a bgm bundle, a raidBossData with ample HP, and a single enemy row with an empty enemy skill table. Then it invokes the private GameInit through reflection. It probably also relies on scene 12 meaning the enemy attack in the raid as in the quest; I still need to confirm that. The key checks are rolls 29/30 and 99, with 99 the case the old code got wrong.